The helper that returns a document type's default series ignores its branch argument, so callers on a multi-branch database get the same series for every branch. The series should follow the requested branch, and a branch of 0 should still mean any branch.

Today getDefSeries(docType, branch) takes a branch with a default of 0 but never passes it on. It calls DocumentsHelper.GetDefaultSeriesForDocument with the company object from ConnectionHolder.GetCompany(string.Empty), the document type and a ref int, and returns the result as a string. The doc comment even admits the branch is dropped. On a database with branches enabled, pick-order code that asks for a branch-specific series gets one that may not be valid for that branch.

The fix is to call the GetDefaultSeriesForDocument overload that takes a connection name (string.Empty), the document type, the branch and the ref int, and to stop fetching the company object here. That overload's signature and how it treats branch 0 need a look before I rely on it. I also need to check whether it leaves the ref value and return type as they are now. A test should show that two different branches can give different series and that branch 0 matches the old behaviour. The doc comment needs rewriting to match.